The ambisonics enum members have terse abbreviated names such as ACN, SN3D and F400. Callers have to know the jargon to tell what they mean. The members should get self-describing names, and every place that sets these defaults should use those names. Behaviour and defaults stay the same.

Init in this ambisonics binaural component sets its defaults using the abbreviated enum members AmbisonicsComponentOrdering.ACN, AmbisonicsNormalisation.SN3D and AmbisonicsRegularArrayShelfFreq.F400. The enum definitions are being renamed to AmbisonicChannelNumber, SemiNormalised3D and Centre400Hz. After that, these references no longer compile and must point at the new names. The chosen default values do not change, and neither does their order: the shelf frequency is still set before the HRTF data, and the existing comment about that order stays true. The virtual speaker array and the HRTF default are left as they are.

I could keep the old names as obsolete aliases, but that would leave two spellings for each value. A straight rename is clearer. Other components, such as the multi-leg input one and the encoder that sets m_outputOrder, need the same edits. Any serialisation that writes these values probably relies on the numeric values, but I still need to check that nothing writes them by name. A test should confirm that after Init the defaults equal the renamed members and that their wire values are unchanged.